The helper that builds the exam-type string for the electrocardiogram update is named ElectrocardiogramMemberDtoExamTypes. It doesn't describe the helper at all, which just joins the selected project numbers or falls back to the archive's existing exam type. Rename it so its purpose is obvious to readers. Behaviour must not change.

The private helper returns a comma-joined list of ProjectNumber from SelectedItems when that collection is non-null and non-empty. Otherwise it returns MedicalArchive?.ExamType. Its current name, ElectrocardiogramMemberDtoExamTypes, suggests it reads something off an electrocardiogram DTO, and the name is unclear. What it really yields is the exam types derived from the current selection. I'll rename it to SelectedExamTypes, which matches its doc comment ("所选项目编号…"). This is a pure rename; the expression body stays identical.

The only call I know of is in the electrocardiogram update flow, where jsonDataResult.Data.ExamType is set before UpdatePhysicianVisitsDtoElectrocardiogramAsync. The comment above that call names the helper, so it needs updating too. Since the method is private, a search within this class should find every use. I'll still grep for the old name in case something else in the class refers to it. No new test is needed. Any existing coverage should still see a comma-joined selection, and a null or empty SelectedItems should still fall back to the archive's ExamType.